The entity editor needs regression coverage for its tabs. Selecting the properties, operations and events tabs should fill each page with the right editor control. Nothing checks this today, so a break in tab loading could ship unnoticed.

The test class already builds an Order entity through the Order() and Context(...) helpers and checks mapping behaviour. It never drives the EntityCtrl tab strip. From the test's expectations, the editor probably fills its tab pages lazily when a tab is selected, so a test has to reproduce that the way a user would. It needs a real handle, which means putting the control in a shown Form, and then it must set SelectedIndex on the "tcEntity" TabControl. I find that control with Controls.Find and do not reach into private fields, so to locate it the test relies only on the control name.

The test sets indices 1, 2 and 3 in turn, then asserts that the first child of each page is EntityPropertiesCtrl, OperationsCtrl and EventsCtrl. Checking Controls[0] also fixes the rule that each page holds that control as its first child. ModelToEditor has to run before the selection so the pages have a model. No production code changes. This is a test-only addition.